Right-clicking a verse in the Bible view and choosing to bookmark it does nothing. Verses should be bookmarkable from the context menu again, with their location saved, so that users can go back to a passage later.

The context-menu handler in the bookmarks dock panel only extends the menu when e.DocumentType is one of a fixed set: DocumentType.Verse, Text, BibleLocation, Image, and others. The switch on _documentToBeBookmarked.DocumentType also groups Verse with BibleLocation and VerseRange to set Location and Type. Bible documents now arrive tagged as DocumentType.Bible. The history panel matches on Bible, and bookmarks open ranges as Bible. So a verse in the Bible view probably never passes the filter, and the verse branch of the switch is never reached. I am replacing Verse with Bible in both places. That is better than adding Bible next to Verse, because Verse no longer fits what other modules send. Whether anything still sends Verse needs a look.

The comment in the switch says only verse-shaped documents set Location and Type. So anything tagged Bible that is not verse-shaped still falls through, as it does today. A test should raise a context-menu event with a Bible verse document and check two things: the bookmark command is offered, and the saved bookmark holds the verse location and type.